On Mono, printing a document through the print dialog does not reliably reach the printer. Opening the dialog and pressing Print should send the document to the configured printer, which here is a PDF printer writing into ~/PDF, and should produce exactly one page for a document holding one text block. This path needs to work and to be covered by a test so it does not break again.

The print path probably clones the printer and page settings before handing them to the dialog. It does this through DeepClone, which round-trips the value through a BinaryFormatter. That helper swallows every caught failure and returns Nothing whenever deserialization does not complete. Mono's PrinterSettings and PageSettings cannot be serialized, so the clone comes back as Nothing and the print never gets its settings. I could special-case the settings types at each call site, but every caller of DeepClone would hit the same trap. A single fallback inside DeepClone covers them all: if the clone is still Nothing and the value implements ICloneable, use its own Clone. Values that are neither serializable nor cloneable still give Nothing, so the existing "callers must check" contract stands, and I'll update the comment to say so.

For the test, I'll start a workspace, add a "Text Block" design element, and call view.Print. Print blocks on the modal dialog, so a one-second Timer finds the open FormPrintDialog and presses its ButtonOK. I'll snapshot the PDFs already in ~/PDF, then poll up to 60 times at 500 ms for exactly one new file. The printer may still be writing after the file appears, so I'll wait briefly before reading it. I read the file as Latin-1 and count "/Type /Page" objects, excluding "/Pages", which should be exactly one. Afterwards the test deletes the new file and disposes the workspace.